The data access code in the AlviRel.Data.Database layer carries needless noise. Several methods await the database connection into one local and then copy it straight into a second one, or store a query result in a temporary only to return it on the next line. A retry-delay helper also has an unclear, non-standard name. None of this changes behaviour, but it makes the repositories harder to read and review. The wanted outcome is tidier, consistent code that does exactly what it does today.

In this tempo repository, every method (GetFileTempoIdentifiers, GetFileTempo, GetTargetTempo and the two save paths) opens with the same two-step pattern. It awaits GetDatabaseConnection into a local called db and then immediately assigns it to conn, and only conn is used afterwards. The extra variable serves no purpose. It is just duplication that was probably copied from method to method. I will await straight into conn and keep everything else as it is, including ConfigureAwait(false), the AttemptAndRetry wrapping, and the null and bpm > 0 guards around the saves.

The same pattern shows up in the title group and hidden-library repositories, so I will fix them in the same pass to keep things consistent. In the folder and title repositories, several methods put an AttemptAndRetry result or matches.FirstOrDefault() into a local only to return it, and I will return those expressions directly. One call reaches SaveTitles through its fully qualified type name from inside the same class, and I will shorten it to the plain call. The retry-delay function, oddly named pollyRetryAttempt, becomes RetryDelay, with both WaitAndRetryAsync call sites updated. Its exponential formula does not change. Some methods in the folder code still use db as the only connection name, with no second copy. I will leave those alone because they are not redundant.

All of this is purely mechanical, so behaviour must stay the same. The existing repository tests, if any, should still pass untouched. The useful checks are that the tempo lookups and saves return the same values as before, and that retry on SQLiteException still happens with the same delays.